The V10Preview2 editor code does not build once the V10 API assembly sits alongside other IxteMex API assemblies in the same project. Both declare types in the same IxteMex.Api namespaces, so a plain `using IxteMex.Api.Data.Orders` and similar names become ambiguous or resolve to the wrong assembly. The V10Preview2 implementation needs to bind explicitly to the V10 contract types for data, payments, security and exceptions, so that the build is deterministic and the preview layer implements the intended API version.

Today the editor partial of EditSessionWriter imports IxteMex.Api.Data.Common, Data.Orders, Data.Payments, Data.Security and IxteMex.Api.Exceptions by plain namespace. It also aliases ChequeAdditionalInfo and spells out the fully qualified IxteMex.Api.Data.Orders.OrderItemIdentifierCode in CheckNoDuplicateCodeIds. The project probably now references more than one assembly exposing the same IxteMex.Api namespaces, at least the V10 API and the V10Preview2 API. With both present, those names are ambiguous, and the explicit fully qualified type name no longer picks a single assembly.

The fix is to give the V10 reference an extern alias, IxteMexApiV10, declare it at the top of the file, and route every V10-owned namespace through it. That covers the using directives, the ChequeAdditionalInfo alias, and the fully qualified parameter type. Some imports stay unqualified: IxteMex.Api.Data.Deliveries, IxteMex.Api.Licensing and the V10Preview2 namespaces. I am leaving them as they are, and they probably live in the default-aliased assemblies. Their origin still needs a look if the compiler complains. I also add a `using IxteMexApiV10::IxteMex.Api;` inside the namespace block. Otherwise, types referenced relative to IxteMex.Api from inside IxteMex.Api.V10Preview2.Editors would resolve through the enclosing namespace rather than the aliased assembly. Renaming or moving the types is not an option because they are external contracts.

The sibling files get the same treatment, and each of them also aliases IxteMexApiV10Preview2. The project file must assign the alias on the reference. The main check is that the project compiles without ambiguity errors. A test on CheckNoDuplicateCodeIds should confirm it still throws ConstraintViolationException on duplicate ids when given V10 OrderItemIdentifierCode instances.